A lead client's corporate group, company and location can only be read; nothing outside the class can assign them. Design-time sample data and code that loads leads with their company and location need to set them. A missing value should never leave one of them null.

Right now CorporateGroupEntity, CompanyEntity and LocationEntity in LeadClient have only getters over m_corporateGroup, m_companyEntity and m_locationEntity. So a designer sample or a view model filling a grid row cannot attach a looked-up company or location. Bindings like CompanyEntity.Name also break if one of them is ever null.

I'll give each property a setter that goes through a shared generic SetEntity helper in another part of the partial class. It unhooks InternalPropertyChanged from the old entity, hooks it onto the new one, and raises CorporateGroupEntityProperty, CompanyEntityProperty or LocationEntityProperty. Three hand-written setters would each have to get that wiring right. A null coming in is turned into a fresh empty DTO, so the field is never null and the hook-up inside SetEntity can't fail. An Initialize method sets empty entities at the start. Tests should check that a nested change is raised through the client and that assigning null yields an empty entity.